Two problems in the Belle II transform controls. First, typing a translation value into the X, Y or Z field breaks on machines whose regional settings use a comma for decimals: "2.0" is read wrongly or rejected, so the same input behaves differently from one user to the next. The text fields should always read a dot as the decimal separator, whatever the system culture. Second, resetting the detector transform also sets the camera's scale to the detector's original scale instead of the camera's own starting scale. Reset should put the camera back where it began.

Right now the string overloads of SetBelleIIXTranslation, SetBelleIIYTranslation and SetBelleIIZTranslation each call float.Parse(val) with nothing else. That uses the current culture. On a German-locale machine "2.0" does not mean two: the dot is read as a group separator, or the text is refused. These fields are probably meant to take numbers typed with a dot, so the result should not depend on the operating system's settings. The reset method has a second, unrelated slip. It restores the detector's position and scale from _originalPosition and _originalScale, then also writes _originalScale into _cameraTransform.localScale. That is only correct if the camera started at the detector's scale. The comment above that line admits the mismatch.

For parsing, I will pass NumberStyles.Float and CultureInfo.InvariantCulture to all three parses. I could set the thread culture globally instead, but that reaches far beyond this class and could affect other code. Invariant parsing stays local and states the intent clearly. NumberStyles.Float accepts a sign, exponent, decimal point and surrounding whitespace, and it does not accept a thousands separator, which is fine for a coordinate. Empty or non-numeric text still throws, as it does today, and I will say so in the comment. Softening that with TryParse would change behaviour that nobody has asked to change. The float overloads stay as they are.

For reset, I will capture the camera's local scale in Start next to the other originals, in a new field, _originalCameraScale, and restore it. This relies on _cameraTransform already being assigned when that capture runs in Start. I still need to check where it gets assigned.

The interface test should pin both down. For the culture fix, it switches CurrentCulture to de-DE, calls the string overload of SetBelleIIYTranslation on the TransformManager with "2.0", then restores the invariant culture. The later position assertions stay unchanged, so they confirm the value was read as two. For the reset fix, it gives the main camera a non-unit scale (twice one) before Start. After ResetBelleIITransform it checks that the camera's scale is still that value and not the detector's scale of one.